Calls to shared managers throughout the game scripts are written as SingletonBehaviour<ScoreScript>.Instance, SingletonBehaviour<ChestManager>.Instance and so on. In other places the same managers are already reached as CharacterManager.Instance or Audio.Instance, so the codebase mixes two styles. The long generic form is noisy, hides what the line is doing, and makes item-purchase logic harder to scan and review. Make every manager access use the short, type-qualified Instance form consistently across the scripts, with no change in behaviour: purchases, achievements, mission skips, chests, mystery boxes and refills must work exactly as before.

ItemController's purchase handling reaches four different managers. When an upgrade item such as EIT_ENERGY or EIT_MULTIPLIER is bought, it reports an Upgrade achievement. If the new level reaches ItemMaxLevel, it also reports FullUpgrade. Mission-skip items call SkipMission with index 0, 1 or 2 after checking AchievementLibrary.GetMissionStatus. Mystery box and chest items add to their managers. Grenade and rocket refills deduct coins only when RefillGrenades or RefillRockets returns true. Every one of these calls goes through SingletonBehaviour<T>.Instance with the concrete type spelled out as a generic argument.

That form is legal and works, but it is verbose, and elsewhere the code already uses PlayerMove.Instance, CharacterManager.Instance and Audio.Instance. Classes like CharacterManager and PlayerMove inherit from SingletonBehaviour<ItSelf>. The static Instance property declared on the generic base is therefore reachable through the derived type name and resolves to the same static member of the same closed generic type. Writing ChestManager.Instance means exactly SingletonBehaviour<ChestManager>.Instance, so I can rewrite call sites mechanically without changing which object is returned or when it is created.

The alternative the code suggests would be to add a local alias or cache the instance in a field. Caching changes timing: a field filled in Awake could capture a null or stale instance if the manager is created later or replaced between scenes. Plain static access avoids that risk, and it is what the rest of the code already does, so it is the consistent choice.

The one thing to verify per type is that each class named actually derives from SingletonBehaviour of itself. For CharacterManager and PlayerMove that is plain from their declarations. ScoreScript, ChestManager, MysteryBoxManager, NGuiHud, ObjectManager, SmoothFollow, GameManager, WorldManager and SplineMove still need a look. If any of them derives from SingletonBehaviour of a different type, or declares its own static Instance that hides the inherited one, the short form would bind to something else or fail to compile. In that case I leave that site alone or fix the declaration. The compiler catches the missing-member case, but not a hiding member of a compatible type, so I check for hiding explicitly.

The same replacement applies across the other scripts that use the long form: PlayerAttack, CharacterManager, PlayerMove, and whatever further files contain it. Nothing else changes. The conditions, coin deductions, PriceTable indexing and SetItemlevel calls stay as they are. No serialized fields or public signatures move, so prefabs and scenes are unaffected.

For testing, the behaviour to pin down is the purchase flow. Buying an upgrade still fires Upgrade and, at the last level, FullUpgrade. A mission skip charges Cost only when the mission is not yet complete. Each chest type adds the matching EChestType. Refills only deduct coins when the manager reports success. A play-mode test, or a manual pass through the shop with a known coin balance, comparing before and after, should show identical coin totals and manager state. A clean compile across the whole project is the first and most important check.